When a player levels past 28, the rank-assignment logic in exp_sistem resets their rank to the first one, taking away a rank they earned. Players above level 28 should keep the rank they already hold. The mission ladder continues past that level, so a level-up should never demote anyone.

Today exp_sistem maps the level to a rank in an if/else chain. The highest branch gives verilecek_rutbe_id = 8. Any level the chain does not match falls into the final else, which sets verilecek_rutbe_id to 1. So once a player goes above level 28, the next exp load drops them to rank 1. I'll add a branch for level > 28 that sets verilecek_rutbe_id to the current rutbe_id, leaving the rank unchanged. I considered extending the chain to hard-code 8, but that would overwrite ranks that later mission progress may grant, so keeping the current value is the safer choice. The bound must be strictly greater than 28, so level 28 itself still goes through the existing branches.

The test continues in the existing rank-panel test. It switches to anamenu and creates a user at level 28 with 83500 exp. It sets rutbe_id to 8 directly, advances a frame, opens the rank panel, and runs "exp_sistem exp_yukle". It then asserts that the level becomes 29 and rutbe_id stays 8. This covers the first level above the ladder, which is exactly where the old fallback reset the rank to 1.